The two-finger pinch handler in PinchZoom is hard to read. It copies each Touch into a second variable whose name says it holds a previous position, and then keeps separate "...Vec" vectors for the real previous positions. Please clean this up without changing how pinch zoom behaves.

Right now, when Input.touchCount is 2, the handler reads the touches into first and second. It then assigns those same Touch values to touchZeroPrevPos and touchOnePrevPos. Those names are misleading because the variables hold the current touches, not previous positions. The actual previous positions are worked out as position minus deltaPosition and stored in touchZeroPrevPosVec and touchOnePrevPosVec. Since Touch is a struct copy, the aliases add nothing.

I'll drop the aliases and compute the previous positions straight from first and second. The PrevPos names then go to the Vector2 results, which match what they describe. prevTouchDeltaMag will use the renamed vectors. touchDeltaMag already uses first and second, so it stays as it is.

Because the math is identical, any check should only confirm that the zoom delta for a pair of moving fingers comes out the same as before. I still need to look at the code further down to make sure nothing else refers to the old names.